In Swipe.Update, two locals have names that say nothing about what they hold. "nana" holds the saved Start2nd value, and "tap" holds the horizontal swipe distance in world units. Readers have to work out what each one means, so the swipe-direction logic is hard to follow. Renaming them should leave behavior exactly as it is.

Update reads PlayerPrefs "Start2nd" into an int called nana and returns early while it is 0. After that it takes EndPos minus StartPos, where both are world x positions from ScreenToWorldPoint, and stores the result in a float called tap. If tap is below -1f and ok is 0, it sets switching to 1, calls ChangeOk on ps1 and ps2, and sets ok to 1. If tap is above 1f and ok is 1, it does the reverse with switching set to -1. The name "tap" is misleading, because the value is a drag distance, not a tap. "nana" gives no hint that it is the second-start flag. I'll rename them to second and distance, which fits the cleanup elsewhere that gives K and J descriptive names.

This is a purely local rename. The strict thresholds, the ok checks and the switching values stay exactly the same, and no public names change. That means no other code needs touching and no serialized fields are affected. A test would only need to confirm that swipes past ±1 still switch pages in the same directions as before.